The notification code (and some nearby code) is full of redundant noise. It casts -1 to get every notification default, and it calls ToString() on values that are already strings. This makes the code harder to read and to review. Behaviour must stay exactly the same.

In this notification builder, `notification.Defaults` is set by casting -1 to `Android.App.NotificationDefaults`. That needs a comment to explain that it turns on sound, vibration and lights. The named `NotificationDefaults.All` value says the same thing directly, and a sibling notification path probably already uses it. The trimmed id comes from `jh.messageid.ToString().Remove(0, 8)`. I am relying on `messageid` already being a string, since the companion change applies the same edit to `curMsg.messageid` and must still compile. If so, the `ToString()` call is a no-op and can go. The rest is untouched: removing the first eight characters, the exception on short ids, and the try block that follows.

I am keeping the Remove call rather than switching to Substring. Its behaviour, including the throw for ids shorter than eight characters, stays exactly as the comment describes. The same tidy-up belongs in other places: the other notification path, the SdkInt comparisons that cast to int instead of comparing against `BuildVersionCodes`, and the `ToString()` calls on split parts. A test should confirm that the notification still uses all defaults and that an id like 2024010512345 still becomes 12345.